Under Mono, answering Yes on the sell-all confirmation does nothing. The dialog ends, and the sell never runs even though the form's message loop is still live. The half-sell, row-sell and buy confirmations fail the same way. Confirmed trades should go through on Mono as they do on .NET.

In allSellStockButton_Click the code shows a YesNo MessageBox inside a CenterWinDialog scope. It calls allSellStock("전체종목매도") only when the result is Yes and Application.MessageLoop is true. That check is meant to suppress the sell when no message loop is running, for example during shutdown. Mono clears MessageLoop when the dialog's own modal loop ends, though. So by the time the result is checked, the flag reads false and the Yes is thrown away. The fix is to read Application.MessageLoop into a local before the dialog opens, and test that local afterwards.

I keep the guard rather than drop it, because its intent of not acting outside a loop still stands. I only move the moment it is sampled. The same pattern needs the same treatment in the balance-grid sell and half-sell handlers and in the buy confirmation.

Tests have to trigger the click from inside the form's loop, for example through BeginInvoke. The harness that auto-answers dialogs also has to cope with boxes Mono leaves unshown for a moment. A test should then confirm that a Yes on the sell-all button actually places orders for the holdings that are not excluded.